On the progress map, clicking an unlocked scenario that has no scene of its own seems to leave the map unresponsive, so a later click on a real scenario does nothing. Such a click should still confirm, but the map must stay clickable until a scenario actually fades to its scene.

The progress content already makes a repeated click on a scenario with a scene, like 32, fade only once. The current test pins that down with a single Confirm play. My guess is that the guard against double-fading is set as soon as any button is clicked, before anything checks whether there is a scene to load. If so, a button such as 33, which has no scene, would use up the one allowed transition and block the map. The fix is to set that guard only on the path that really starts a fade, and to let the sceneless path confirm and return.

The test should unlock 33 and click it first. Then it clicks 32 twice and expects exactly two Confirm plays: one for 33 and one for the first click on 32, with the second click on 32 ignored. I set progressWindowSkipToFirstGame only after the click on 33, so the checks that it ends up cleared and that LevelReplay stays false apply to the 32 fade alone. Whether a sceneless click should touch that flag still needs a look. The test must still reach Int3.